The select-column collection and its sibling collections (order-by, function column lists, conditions) refer to the entries of the select-table collection by different, inconsistent names. The same goes for the table an entry holds, for the column a select column wraps, and for the exception helpers. The code needs to agree on one naming so that it builds and reads consistently. Behaviour must not change: removing a table must still drop every select column drawn from it, and the indexer and "all columns" expansion must still work.

Today this collection reads table-collection change events through a nested entry type called ContainerItem and its SelectTable property, matches removed columns through col.RawItem, and its indexer resolves through GetColumn. The sibling collections reach the same nested type through other names: TableItem with TableComponent, TableComponent with Table, and ItemData with Table. They match on BaseColumn instead of RawItem. These cannot all be right, so I am settling on one entry type, SelectTableValue, exposing Table. The wrapped column becomes SourceColumn and the lookup becomes GetColumnComponent. The exception helpers get the same treatment, with everything going through one ExceptionHelper.

I could bolt compatibility aliases onto the old names, but that keeps several spellings of one concept alive. Renaming every call site is cleaner, and this file is one of several that need it. The Telremex.Data.OracleClient.Common import is probably where the shared helpers now live; I still need to confirm what this file draws from it.

The logic itself stays put. On add, the new tables' schema columns are added only while "all columns" is active, and AddRange then clears isAll. On removal, entries whose Table is null are skipped, the schema columns of the removed tables are collected, and the keys of sqlComponents whose SourceColumn is among them are gathered before anything is removed, so nothing changes during enumeration.

A test should check three things. Removing a table removes exactly the select columns whose source column belongs to that table and leaves the rest. A removed entry with no table is ignored. The indexer still returns the matching OracleSelectColumn. The remaining callers of the old names in files I haven't gone through still need a look.